A conditional branch in an ADV script breaks when no character is selected yet, for example with the character id unset at -1. Its parameter condition should still be evaluated normally, so a label jump back still counts rounds before a character is picked.

In CommandConditionalBranch, the code looks up charaInfoTableData with CharaInfoTableDataManager.Instance.GetData for AppUserData.iCharId. It then loops from 1 up to StaticDataInfo.ENDING_NUM and compares param.Name against charaInfoTableData.strEndingName[i] to set isEndingPram. The existing comment already admits the lookup for an unset id is not guarded. When no character is chosen, GetData probably returns null, and dereferencing strEndingName then throws, so the branch never evaluates.

The smallest fix is to put the null check into the loop condition. With no character data, the loop never runs and isEndingPram stays false. That is reasonable, because no parameter can be an ending parameter without a character. I prefer this over an early return, which would skip the rest of the branch logic. I also update the comment. For the test, I turn the jump-back round-counting test into a theory over character 0 and -1 and expect the same message log in both cases. That means the helper that places the player at a label needs a character argument.